Tapping the dark overlay behind a generic alert closes it, but its cancel action never runs. For a yes/no alert that means no answer is reported at all, and a caller waiting on it is left hanging. An overlay tap should count as cancelling, the same as the alert's close button.

Today the overlay click handler takes the top entry of _visibleAlerts and, if that alert is Cancellable, simply calls Hide(top). That is fine for alerts with no callbacks. A GenericAlert, though, carries yes/no or cancel actions, and hiding it this way skips them. So a LookLikeYesNoAlert dismissed by an overlay tap never reports "no". GenericAlert already has OnCloseButtonClicked, which runs the cancel action. I will call that for a GenericAlert on top instead of Hide, so both ways of dismissing stay on one code path rather than copying the callback logic into the controller.

This branch does not check top.Cancellable. Whether OnCloseButtonClicked respects that flag, or whether a non-cancellable GenericAlert could now be dismissed by the overlay, still needs a look. The header comment should say that a GenericAlert also runs its cancel action. The test should show a yes/no alert, click the overlay, and check that "no" is recorded and that no alert is still showing.